A dialog whose interface declares a REFERENCE TO input currently copies values through that reference instead of rebinding it, in both directions. Its in-out variables are also bound to the pointer member of the dialog structure rather than to the variable it points to. Both should bind correctly so dialogs see and return the caller's variables.

When the dialog code initialises its locals from _pInterface, a Var_InOut is REF= bound to the structure member itself, guarded by ADR of that member being non-zero. The member holds an address, so the guard should test the member's value, and the binding should dereference it. A variable declared REFERENCE TO falls into the plain-assignment branch both when reading in and when writing back. That writes through the reference instead of rebinding it, so it probably breaks when the reference is unbound. I need one predicate that both generators can share. VarInfo.type is a string, so I'll add a static IsReferenceVariable that matches a leading "REFERENCE TO" case-insensitively. It should tolerate extra whitespace, treat a null type as empty and not match POINTER TO.

Both generators then get a branch that emits an address assignment for references. The read-in side rebinds the local from the member, and the write-back side rebinds the member from the local. A test should generate a Numpad dialog and check three things: the guarded "rValue REF= _pInterface^.rValue^" and both rLimit rebinding statements.